This report class still uses the old operator and data-type names on its data parameters, after the parameter enums moved to a single English naming set. It should build against that set and filter exactly as it does now, like the other reports.

Right now the class adds a record selection on CodAttivita in COGNumerazioniIva with Operator.EqualTo. It does this only when a code is set and StampaPerCompetenza is false. In GetSubReportInfos it passes the Anno of the DichiarazioneIvaReportEntity as a subreport parameter typed DataType.Int32. The other reports show the same cleanup: EqualTo, Uguale, GreaterEqualTo, Int32, Numero, Bool, Text, Data and Stringa become Equal, GreatEqual, LessEqual, Int, Decimal, Boolean, String and Date. So EqualTo and Int32 are probably no longer valid names here. I could keep the old names as aliases in the enums, but that keeps several spellings for one meaning, which is what the cleanup removes.

I map EqualTo to Equal and Int32 to Int. Anno is an integer year, so I use Int, not the Decimal that replaced Numero elsewhere. The StampaPerCompetenza condition stays untouched, because the header still shows the code in both modes. A test should pin down two things. The activity selection is still an equality filter on COGNumerazioniIva.CodAttivita and appears only in register mode. The subreports still get Anno as an integer. Any other callers of the old names still need the same sweep.